The generated DirectoryConnectionLDIF class does not compile because the inlining hint on the static ClassSchema property is placed where the compiler rejects it. The class should build again, and the schema accessor should still carry the inlining hint.

Right now ClassSchema has [MethodImpl(MethodImplOptions.AggressiveInlining)] on the property declaration itself. MethodImplAttribute only targets methods and constructors, so the compiler rejects it on a property. A property's getter is a method, so the attribute is valid there. I move it onto the get accessor and leave the body unchanged: it still returns GetRFLClassSchema(false). The "new" modifier and the attribute already on GetRFLClassSchema(bool) stay as they are.

I could drop the hint altogether. But the getter is a one-line forward to GetRFLClassSchema, and that method keeps its inlining hint, so keeping the hint on the getter matches the intent. Other generated classes probably use the same pattern, so a search for the attribute sitting on property declarations is worth doing. The check is that the project compiles and that ClassSchema returns the same object as GetRFLClassSchema(false).